The JSON wrapper models in EvteTo.Bindings.vSphere.Model compare their JSON text while ignoring letter case. Two specs whose passwords, usernames, hostnames or status values differ only in case count as equal. Equality should be case-sensitive so those values stay distinct and Equals agrees with GetHashCode.

Right now each wrapper's Equals checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers can be equal yet hash differently, which upsets dictionaries and sets. It also makes secrets and identifiers that differ only in case compare equal. I could instead make the hash case-insensitive to match Equals, but that would keep the wrong semantics for passwords and thumbprints. So I switch Equals to `StringComparison.Ordinal`.

Whitespace and key order still make two specs unequal, as before, and a null wrapped string still throws in GetHashCode. The same pattern is repeated across many wrapper classes, so every one needs the same edit. I also drop or trim the comments that describe the old case-insensitive behaviour. Tests should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that a null input returns false.